On Mono, where no OLE DB exists, the download form fails before it can report a missing database engine. It fails as soon as the form's connection object is created, outside any error handling. Creating the connection should fail only inside the provider probe. A machine with no usable provider should then see the same "no database engine" handling as one where neither provider can open the file.

Today `condownload` is a field created with `New OleDbConnection` when the form is built. In Timer1_Tick the code sets its ConnectionString. For a cached `db.ADBe` of "oleV4" or "oleV6" it uses the matching string directly. For any other value it tries `StringOle()` and then `StringOle64()`, and only `Open()`, `Close()` and the `db.ADBe` assignment sit inside a Try. Where OLE DB is missing entirely, as on Mono, the constructor itself throws. That happens at field initialization, so the probe's Catch never sees it and the fallback and alert are never reached.

I'll declare the field without `New` and build the connection in each branch. Inside the probe, each `New OleDbConnection(...)` goes into its own Try, so a constructor failure falls through the same path as a failed `Open()`. Keeping one instance and only moving the string assignment would not help, because the constructor is what throws. Since the field can now be Nothing, any close or dispose on form exit needs a null guard. The upload form already gets one, and this form's closing code still needs a look. UploadDATA, BietDuocTool and TuDienDuoc get the same change. A test should check two things: a constructor that throws during the probe reaches the no-engine path, and a cached provider still builds a connection without probing.